The Fungus command wrappers, such as CameraReset, no longer build against the interop runtime we now reference. Every wrapper method that calls into the native game through IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the current runtime signature does not accept. Some files also import interop namespaces they never use. I want these wrappers to compile cleanly against the current interop library and behave as before. Native methods should still be dispatched on the live object, native exceptions should still surface as managed ones, and boxed return values should still be read correctly.

CameraReset wraps several native Fungus command methods: OnExecute, OnInterrupt, OnFinish, GetButtonColor and the constructor. Each wrapper follows the same steps. It checks that the object pointer is not null and sets an exc local to default. For the virtual methods, it resolves the method through il2cpp_object_get_virtual_method on the object's runtime class; the constructor is invoked directly. It calls il2cpp_runtime_invoke with a null argument array, passing exc by ref as the final argument. Il2CppException.RaiseExceptionIfNecessary(exc) then turns any native failure into a managed exception. GetButtonColor also unboxes the returned object into a Color, and it does this only after the exception check.

The build break probably comes from the runtime library declaring the exception parameter of il2cpp_runtime_invoke as out rather than ref. The native side only ever writes that slot and never reads it, so out is the more accurate contract. A ref argument no longer matches the signature, so every call site fails to compile. The same pattern appears in ActorFaceToTarget, IsLevelCounting and IsLevelProgressGreater. They use different local names (intPtr2, intPtr) and sometimes nint instead of IntPtr, but they hit the same error. Other command wrappers not covered here probably need the same treatment, and I should search the whole project for `ref` passed to il2cpp_runtime_invoke.

There are two alternatives. I could pin the older interop package, or add a local helper that takes ref and forwards to the new signature. Pinning blocks us from runtime fixes we presumably want. A helper would add an indirection to dozens of call sites just to keep a keyword the API no longer uses. Changing each call to pass out exc is a small edit and keeps the wrappers in the same shape as the rest of the interop-generated code. I will leave the existing default initialisation of exc in place. It is redundant with out, but harmless, and removing it would touch more lines for no change in behaviour.

The behaviour has to stay the same. With out, the callee is guaranteed to assign the slot, so RaiseExceptionIfNecessary still sees either zero or a real exception pointer. The ordering in GetButtonColor and the bool getters in the other files matters: the exception check must come before il2cpp_object_unbox, because a failed call leaves no object to unbox. I will make sure that ordering does not move. Virtual dispatch through il2cpp_object_get_virtual_method also stays as it is, so native subclass overrides still run. The constructor still goes straight to NativeMethodInfoPtr__ctor_Public_Void_0.

While touching these files I will drop imports that nothing uses. In CameraReset that is Il2CppInterop.Runtime.Injection. In the others it is Il2CppInterop.Runtime.Attributes and, where present, Injection. Before removing them I need to confirm that nothing in each file refers to ClassInjector or to attribute types from those namespaces, such as HideFromIl2Cpp. Otherwise removing the using would create a new compile error instead of cleaning one up.

For verification, the first check is that the project builds with no errors at these call sites. At runtime, a test should confirm four things. Invoking OnExecute on a CameraReset instance runs the native logic. A native exception raised inside one of these methods comes back as a managed Il2CppException rather than being silently dropped. GetButtonColor returns the expected Color value. The IsWaitForFinish getters in the sibling commands return the native bool.